A UI test repeats the same reflection-based simulated click on the checkbox area of two different DateTimePicker controls. The first is the appointment editor's "to" time picker and the second is the treatment schedule's end-time picker. The duplicated loop makes the test harder to read and keep consistent. Clean this up so both pickers are ticked the same way from a single place, and keep the test's behaviour and assertions unchanged.

Inside the test's lambda, the code twice iterates over "OnMouseDown" and "OnMouseUp". Each time it looks up the non-public Control method by reflection and invokes it on a DateTimePicker. It passes a left-button MouseEventArgs at x 8 and half the control's height, which simulates a click on the picker's check box. The first copy targets `to`, obtained from `times` via "dtpTo". The second targets `end`, the "dtEndTime" picker on the single TreatmentScheduleControl. The only differences are the target control and its height. That is a clear case for a small local `Action<Control>` named `tick` that takes the box and uses its own Height.

I prefer a local delegate to a new private helper method because the behaviour only matters inside this test body. Keeping it there also avoids touching the rest of the class. I declare `tick` just before its first use, right after `to` is fetched. It stays in scope for the later call on `end`, since both sit in the same lambda block. The event order, coordinates and argument construction have to stay exactly as before, so the values captured in `shown` and in the final returned string (`to.Checked`/`to.Text` and `end.Checked`/`end.Text`) do not change. The existing expected result should therefore still pass unmodified. That is the check to rerun.